Two bugs in the text-box user control need fixing.

Setting `Csakbetu` to false still switches the field to the letters-only filter, so false behaves exactly like true. False should leave the field's current filter alone.

The routines that trim over-long multi-line text to `MaxLength` drop the first character. They should keep the beginning of the text. When `MaxLength` is zero, which means there is no limit, these routines currently wipe the whole text; that text should be left untouched.

This matters because users lose what they typed and cannot turn off the letters-only restriction.

The `Csakbetu` setter stores the value in `_csakbetu`. It then conditionally assigns a letters-only `FilterType`, but that assignment is immediately overwritten by unconditional lines. Those lines set `FilterType` to Custom plus lower- and uppercase letters, set the `ValidChars` string, and set `Enabled` to true. Because they run whether `value` is true or false, the property has the same effect either way. The cause is simply a missing condition. I am putting those three assignments inside a block guarded by `value`. With false, the setter now only records the flag and leaves `FilterType`, `ValidChars` and `Enabled` as they were. The earlier letters-only line stays and is still overwritten in the true branch, so I am adjusting its comment. I am not trying to restore some "default" filter on false. Nothing in the control says what that default would be, so leaving the current state alone is the least surprising choice.

`cutMultiLineMax`, `cutTextBoxMultiLineMax` and the similar static helper just after it all trim with `Substring(1, MaxLength)`. Whenever `Text.Length > MaxLength`, that keeps characters 1 through `MaxLength` and drops character 0. The start index must be 0 instead. There is also a less obvious case. When `MaxLength` is 0, any non-empty text satisfies the length check, and `Substring(1, 0)` returns an empty string, so the text is cleared. On a `TextBox`, zero means unlimited, so I am adding a `MaxLength > 0` guard before the length comparison. I am also updating the XML summary on `cutMultiLineMax` so the condition it spells out matches the new behaviour.

I am fixing all three trimming routines the same way rather than routing them through one shared helper. The bodies are tiny, and keeping them parallel keeps the fix easy to review. Consolidating them could be a separate cleanup. Remaining edge cases: text exactly at `MaxLength` stays untouched because the comparison is strict, and text shorter than the limit is never modified. Callers that relied on the old cut-off are probably few, but any place that compensated for the lost first character would still be worth a look.

Tests should check the following. Trimming "abcdef" with `MaxLength` 3 yields "abc". Text of length equal to `MaxLength` is unchanged. Any text with `MaxLength` 0 is unchanged. For the property, setting `Csakbetu` to true gives the Custom-plus-letters filter, the expected `ValidChars` and `Enabled` true. Setting it to false afterwards, or on a fresh control, leaves `FilterType` and `ValidChars` as they were before the assignment.